HHConnect cannot be used on its own. Its pre-synapse, post-synapse and gap-junction parts are never set up, so adding pre-synaptic or gap-joined neurons, or reading synaptic or gap currents, depends on something outside the class. The connect sample also never runs. HHConnect should work as a complete Hodgkin-Huxley neuron whose synaptic and gap currents drive its potential along with the channel and stimulus currents. The sample should be runnable by passing "connect" as the first argument to Main.

HHConnect declares the leak, na and k channel fields and implements the pre-synapse, post-synapse and gap interfaces. Its own summary says preSyn, postSyn and gap are never assigned in the class, so AddPreNeuron, AddJoinNeuron and the current methods depend on some other code setting them. As it stands, a freshly created instance is probably not usable for connection work. My fix is a constructor that does the whole setup. It registers the potential ODE with a start value of -60.0 and builds the three channel currents. It builds the PreSynapse and hooks its UpdateSpikeTimings to OnUpdateStatus so spike timings follow status updates. It builds the PostSynapse and the GapConnect. Then it registers every current source through AddCurrent, the channels plus GetStimulusCurrent, GetSynapticCurrents and GetGapCurrents. I build everything inside the class rather than leaving it to callers, so no instance can exist half-built.

The summary comment needs a rewrite to describe the new behaviour. Main should run HHConnectSamp when args[0] is "connect" and otherwise run HHNeuronSamp, so the default stays the same. A test should construct HHConnect, add a pre-synaptic neuron and a gap partner without an exception, and check that both currents change the potential.